The interop library for the print driver automation COM server doesn't compile, and its event surface is unusable. The sink helper for print-job events is declared twice, with clashing members and accessibility. An invalid type-library flag is used. Every event delegate is internal, and all share one placeholder signature of job id, two process ids and printer name. Consumers need public, correctly typed print-job event delegates, and they need the print-queue events, so they can subscribe from managed code. The coclass interfaces such as PrintJob and PrintQueue must also resolve.

Today the event interface `_IPrintJobEvents` carries `TypeLibTypeFlags.FUuid` in its `TypeLibType` attribute. That enum has no such member, so this alone stops the build. Dropping it leaves FDual, FNonExtensible and FAggregatable, which keeps the intent. The new queue events interface gets the same flag set.

The larger problem is `_IPrintJobEvents_SinkHelper`. This file declares it as an internal, non-partial class implementing `_IPrintJobEvents_Event`. It has its own `m_dwCookie` and one `m_On...Delegate` field per event. Another file declares a public sealed class of the same name implementing `_IPrintJobEvents`, also with one delegate field per event. That is two definitions of one type, with different accessibility. I'm making both declarations partial and making this one public. This part then keeps only its own behaviour, such as the finalizer that drops handler references, and the per-event delegate fields live solely in the other part. I'm keeping that part's layout rather than this one's. Its documented model is that a field holds a multicast chain and null means no listener. That fits a single sink per provider better than the one-delegate-per-sink scheme described here. Dropping `m_dwCookie` means the add and remove methods in `_IPrintJobEvents_EventProvider` probably need a look. They must still have a cookie to pass to Unadvise, and they must reference delegate fields whose names match the surviving part. The finalizer in this part needs the same check.

Once the sink is public, its public delegate fields require the delegate types to be public too, or the compiler reports inconsistent accessibility. So the delegates lose `internal` and the `FHidden` type-library flag. Their uniform string/int/int/string signature is probably a placeholder. Most events describe something that happened to a job, so they take a `PrintJob`. The change events carry their payload as well. OnJobError takes a `PrinterStatus`, and OnJobStatusChanged takes a `PrintJobStatus`. The page, size, name and notify-user events carry old and new values, and OnJobScheduleChanged carries a `PrintJobSchedule`. Those types have to exist, so alongside this I'm adding the `IPrintJob` dual interface, the coclass interfaces (`PrintJob`, `PrintQueue` and the rest) and the three enums. The enums are empty for now; their members still need filling from the type library.

The queue's outgoing interface, `_IPrintQueueEvents`, is missing entirely. I'm adding it with its own GUID, a `ComEventInterface` attribute pointing at `_IPrintQueueEvents_Event` and `_IPrintQueueEvents_EventProvider`, and the dispatch event interface. It also gets delegates for the job events it relays plus OnPrintQueuePaused, OnPrintQueueResumed, OnPrintQueuePurged, OnDefaultJobScheduleChanged and OnJobNew. The provider type named in the attribute has to exist for the attribute to compile, so I need to check that it is defined. For now the `_Event` interfaces declare no members, matching the existing "Methods are not available" stubs.

One edge case is the `sealed` modifier on only one part of the sink. C# accepts that, since `sealed` on any part applies to the whole type. The `ClassInterface` and `TypeLibType(FHidden)` attributes on the other part likewise cover the merged class. A public class implementing the internal `_IPrintJobEvents_Event` interface is also legal.

For tests, the coclass check should pin three things for each coclass interface. Its `CoClassAttribute` names the right class, the class is assignable to it, and its GUID equals the dual interface's IID. That guards the new `PrintJob`/`IPrintJob` pairing in particular. Beyond that, tests should confirm that the event delegates are public and take the intended parameter types. They should also confirm that `_IPrintQueueEvents` carries its GUID and its `ComEventInterface` pairing.